The load test confirms that the survivor, master, skills and buffs reach the game catalogs, but not the custom entity states or the visual effects. If any of these fail to register, skills or effects silently break in game. The load test should catch this.

Today the load test in LoadTests looks up the master prefab, every entry in Plugin.Skills through SkillCatalog, and every entry in Plugin.Buffs through BuffCatalog. It then checks for the media, build and prewarm log lines. Entity state types and effect prefabs are never checked. Entity states and effects are probably registered through content packs like the rest, so a missing registration would show up only when a skill fires. I want the same style of catalog assertion for both. That needs a Plugin.StateTypes collection, each type resolving through EntityStateCatalog.GetStateIndex to a value of at least zero. It also needs an Fx.Effects collection, each entry's prefab resolving through EffectCatalog.FindEffectIndexFromPrefab to something other than EffectIndex.Invalid.

Assert.All passes trivially on an empty collection, so I also assert that Fx.Effects is not empty. An empty list would otherwise hide the very failure I want to catch. The state types and the effects list probably have to be exposed, or collected, in Plugin and Fx so that registration and the test share one source of truth.